The helpers that list the available PLL indexes and names (Hardware_PLLs_Available_Indexes and Hardware_PLLs_Available_Names) are hand-written in this class, apart from the rest of the per-design metadata. The names helper also carries a redundant single-PLL special case. They should come from the same source as the other design metadata, with unchanged public names and results, so they stay consistent.

Hardware_PLLs_Available_Indexes yields 0 up to, but not including, Num_PLLs_Avail. Hardware_PLLs_Available_Names has a branch for Num_PLLs_Avail == 1 that yields Config.PLLs[0].Name. Otherwise it loops over those indexes and yields Config.PLLs[i].Name. Its own comment admits both paths give the same names, so the branch does nothing. When Num_PLLs_Avail is 0, the else path yields nothing. I want both members to live with the other partial design-metadata code, where they are built alongside the rest, and not be hand-kept here. In this file I leave a short comment pointing readers to where they now come from.

I am moving them, not just deleting the dead branch, because the aim is one source for the metadata. The new versions must keep the same names, the public IEnumerable<int> and IEnumerable<string> signatures, and the lazy order, so callers need no changes. Callers probably use these to fill PLL pickers, but that still needs a look. Tests should pin the output for Num_PLLs_Avail of 0, 1 and several: indexes run in order from 0, and each name matches Config.PLLs[i].Name.